The chambers have no off-screen object to exercise RenderOptimizer, so nothing checks that a lit object's animations and effects stop when it leaves the view and resume when it comes back. Every chamber should get such an object, placed far to the right. Separately, chamber 4's route volumes should go through the ship's ordinary trigger handling, which should set the story trigger and refresh the dialogue.

Today Build only adds Black's dialogue, chamber 4's route triggers, the editor tools and the promo shots. Nothing in a chamber carries RenderOptimizer, so its job of disabling Animation2D and EffectsEngine on an unseen object is never exercised. I'll add a "Beacon" at the top of Build, before the level checks, so every chamber gets one. It goes at (40, 6) through IntroScene.At and carries a Renderer, Animation2D, EffectsEngine and RenderOptimizer. I'll also update the header comment to mention the beacon. The test should load a chamber, move the beacon in front of Main Camera and back out, and assert that both components end up disabled. It should then bring the beacon back into view and assert that both are enabled again. That covers both directions and doesn't depend on where the beacon starts.

The route volumes in RouteTriggers use a separate StoryTrigger component. GetTrigger already handles what the ship flies into, so I'll give it a storyTriggerID field. When that ID is above 0, it sets EilosEngine.storyTriggerID and NLocExtention.updateDialogs. The routes will then carry GetTrigger with i + 1, which keeps their IDs starting at 1. Whether StoryTrigger can then be removed still needs a look.